Saving an STD report record fails or behaves wrongly when some dates are left empty. Unset dates on the form (illness, examination, report and record date) come through as the minimum date value and get written as real dates instead of being left blank. After a save, looking up the new record's sequence ID also misses whenever some related detail tables have no row for the report. When a save throws, the caller can get back a stale result and ID. Empty dates should be stored as empty, the new ID should be found reliably, and failures should clearly report nothing saved.

The save path builds a parameter array from the STD value object and writes it. For the date parameters at positions 12, 13 and 18 the code sets the DbType to DateTime and assigns m_strILLDATE_DAT, m_strEXAMINEDATE_DAT and m_strREPORTDATE_DAT directly. Position 22 gets m_datrecorddate_dat with no DbType set. Despite the "str" prefix on some names, these are DateTime values, and an unfilled one arrives as DateTime.MinValue. Writing that value either hits the database's date range limit or stores a year-one date, which later shows up as junk where the form should show nothing.

The fix is to treat DateTime.MinValue as "no value" and pass System.DBNull.Value in its place. It needs an object cast on one branch so the conditional compiles. I am doing this at the point where each parameter is filled, not in the value object. Other callers probably rely on the value object's current shape, and the parameter is where the database meaning is decided. The DbType lines stay as they are. Position 22 keeps no explicit DbType, so a null there relies on the provider accepting an untyped DBNull. That probably works, but it is worth a check.

After the insert, the code reads back the newest seqid_int with a query that matches on main-table fields, such as recorddate_dat, status_int and hjalririaid_chr on t. It also requires hjalririaid_chr on each of the joined aliases a and c through j to equal the parameter. Those related tables are probably outer-joined, because a report need not have rows in every one of them. When a table has no matching row, its column comes back null, the equality is never true, and the whole lookup returns nothing. I am relaxing each of those conditions to "equals the parameter or is null". That keeps the filter when a row exists and stops a missing row from hiding the record. The alternative is to drop the alias conditions entirely, but that would loosen matching more than needed. The parameter count and order do not change, so the existing parameter binding still lines up.

One side effect needs a look. "Or is null" also accepts a joined row whose hjalririaid_chr is genuinely null, not just a missing one. Rows should be ordered by seqid_int descending, so the newest main record still wins. A related concern is the t.recorddate_dat equality in the lookup. If the record date is now stored as null, an equality against a parameter probably won't match. I need to confirm what value is bound there before relying on the lookup for records without a record date.

In the exception handler, the method currently only logs, so lngRes and the out ID p_lngSeqID keep whatever they held when the error struck. That could be a partial success code or an ID from before the failure. I am resetting both to 0 before logging, so callers see a clear failure and no bogus ID.

Tests should cover several cases. A save with each date left at DateTime.MinValue should store nulls and return a nonzero ID. A save with real dates should store them unchanged. A record with no rows in the related tables should still have its sequence ID found. A forced failure should return 0 for both the result and the ID.